When a bullet wears a tile's power down to zero, the blast effect never appears. A tile without its health bar child breaks when hit instead of being worn down. Both kinds of tile should wear down, blast and score normally when shot.

In the bullet branch of the collision handler, the health-bar scaling is guarded by childCount > 1. It then works on child 2, so a tile with only two children probably throws there and never finishes the hit. The guard should require more than two children. The blast block further down is gated on temp2 != null, but temp2 is only assigned inside that block. It is probably still null at that point, so RockObj handling runs but the parent lookup and the child 1 blast never do. Checking transform.parent instead matches what the block actually needs.

I'm also adding TilePower > 0 to the bullet condition. A tile already at zero is probably still around until its teardown finishes, and it shouldn't replay hit sounds or count again. The test should assert that child 1 is active in the hierarchy after the tile dies. It should also spawn a second tile with child 2 destroyed, run until it goes inactive, and check that the score reaches 8.